Each module's test project carries its own harness for driving Revolution's MainForm. The 710 tests have one, the 680 and 1280 tests have others, and they differ in how they start documents, open files and catch message boxes. The rev710 file tests still use their private harness. They pick the Open and Import menu handlers by name, read state from a separate document object, and are not grouped with the other tests that share the program window. I want the 710 file tests on the common harness the other modules use, keeping the same checks, so that all modules are exercised the same way.

Today the rev710 file tests build a `Module` for each test. That class carries the harness helpers: `Open` for a screen, `Click` for a menu handler, and the static `Find` and `Descendants` lookups. It opens files through `OpenFile` with the handler name, either "mnuFileOpen_Click" or "importMenuItem_Click", and exposes dirty state and the file name on `module.Document`. The test class itself also holds a static `Choose` that sets `SelectedItem` on a list box or combo box and asserts the text took. The 680 tests keep yet another copy of all this: a static MainForm resized to fit libgdiplus, settings reset, log4net wiring, and a `CreateNewFromDefault` call. The 1280 tests have their own `Revolution` class. Three harnesses for one program is the problem.

I'm moving these tests onto the shared `RevolutionApp` from `Revolution.Testing`, built with the module's DLL name. For 710 that is `ScreenTests.Dll`, so the name lives in one place in this project. The form lookups come from the shared `Ui` class: `Ui.Find`, `Ui.Descendants` and `Ui.Choose`. The local `Choose` goes away. Opening and importing become `OpenFile(file)` and `ImportFile(file)`, so the test no longer names a MainForm handler and the harness decides how to reach it. Dirty state and `CurrentFilename` are read from `module.Indicator`, the same object used for printing. The old `Document` accessor has nothing to match it in the shared harness.

The shared harness does not seem to start a document in its constructor; the 680 tests had their own `NewDocument` step. So every test calls `module.NewDocument()` first, as File New would. That matters most in the save-and-open test. The second and third instances open a file into a fresh document. In the tampered-hash case, the assertion that `lstDateFormat` still reads "MMDDYY" and that `CurrentFilename` is not the file depends on a default document existing before the load is abandoned. The import test also needs one, because it asserts that import leaves the document dirty, unlike Open.

All these tests share one program window and its settings, so they must not run in parallel with the communications or screen tests. I'm putting `FileTests` in the "Revolution" collection. `CommTests` joins it too, and the 680 tests drop their own "rev680" collection for it. In `CommTests`, the `WhenShown` hook on "MessageBoxForm" is replaced by reading `module.Messages`. That gives a clean way to assert that no error appeared during Get Configuration, and to check that the End Of Line warning was reported. The 1280 tests swap their `Revolution` wrapper and toolbar helper for `RevolutionApp.Connect`. `ScreenTests` needs a `Dll` constant, and the old per-project harness can go once nothing references it. I still need to check that no other 710 test uses `Module` or `FileTests.Choose`.

One thing to watch is whether `Ui.Choose` keeps the check that the chosen text actually shows. Several tests depend on a choice sticking before they save or reload defaults, so if the shared helper doesn't assert it, the tests should check it themselves. I should also confirm that `ImportFile` still goes through the import handler and not Open. Only then does the dirty assertion mean anything.

The assertions themselves stay as they are, and that is what the tests should keep pinning down. An edit marks the document dirty and survives reopening the screen. Save As clears dirty and records the file name. The saved ConfigHash is the SHA1 of the Unicode config text. A tampered config is refused. Import brings in the chosen file's settings and marks the document dirty. The full print covers every listed section, and the section print starts with "[S]Prompts". Reload Defaults restores "Off" and "9600". The text view shows "SOURCE1=GROSS" and toggles back to the controls.